Electro-Charged only works when the player triggers it. If an opponent card triggers the reaction, whether by putting water on a thunder-aura target or thunder on a water-aura target, it announces "感电！" but damages nobody. It should hit every living card on the other side of the board from the card that triggered it, whichever side that is. The attacker and its allies must stay untouched, so the reaction behaves the same for both sides.

In both places that resolve Electro-Charged, the target list is built with the predicate `(x != null) != playableCard.OpponentCard && !x.Dead`. This compares a null check with a side flag. For a player attacker, whose `OpponentCard` is false, it reduces to "not null and alive", so every card on the board is collected. The loop then keeps only the ones with `OpponentCard` true, which happens to give the correct targets. For an opponent attacker it reduces to `x == null`, so the list is probably always empty (and would throw on `x.Dead` if a null ever appeared). Even if the list were not empty, the loop's `cards[i].OpponentCard` check would select the attacker's own side. So the feature only ever worked for the player.

I will make the predicate say what it means: not null, `x.OpponentCard != playableCard.OpponentCard`, and not dead. I will compare sides the same way in the loop instead of hardcoding `OpponentCard`. The loop check then becomes redundant, but it is cheap and it documents the intent. Both copies need the identical fix, because the water-on-thunder and thunder-on-water paths are duplicated. The existing test should become a theory that covers a player attacker and an opponent attacker, and both element orders. In each case every opposing card should drop from 9 to 8 health, while the attacker and its ally stay at 9.